The character selection screen sends a MainWorld event to look up the jalvelor and zone name for a character's position, and it picks the handler with a bare number, 4. That magic number hides which handler gets called and breaks silently if handler numbering ever shifts. The call should name the handler it means.

In CnGuiCharSelection the event is built as cnEvent((int)cnEvent.ManagerType.MainWorld, 4). It converts the character's server coordinates to client space with CoordUtil.ServerToClient and sends a 2D point. The handler writes the jalvelor name into slot 0 and the zone name into slot 1. The literal 4 relies on the MainWorld handler order staying as it is. WorldMapMode makes the same lookup with the same literal, and that call is being switched to WorldDataContainer.FuncType.GetPtJalvelorName. Using that same enum member here keeps the two callers consistent and lets the compiler tie the call to the handler.

The value sent must not change. I still need to confirm that GetPtJalvelorName resolves to 4, or the wrong handler runs. The argument layout and the reading of slots 0 and 1 stay exactly as they are. A test should check that selecting a character still shows the right jalvelor and zone names for its position.